The interactive host console cannot drive the hair salon. Its hairstyle buttons have names with spaces, such as "Hair salon_Hair_004", and `tap` and `drag` treat only the first word as the object path, so they never find those buttons. The console also cannot go straight to a scene: `scene` only reports the current one. I want `tap` and `drag` to accept paths that contain spaces, and I want `scene <id>` to enter the named scene. That way someone can poke at the salon by hand without first walking through the game to get there.

Today the command loop splits each line into `parts` and hands `parts[1]` to `Find`. Through `Require`, `tap` uses that single word as the path, and `drag` does the same and then parses `parts[2]` and `parts[3]` as dx and dy. A name like "Hair salon_Hair_004" therefore arrives as "Hair", and the lookup fails with "no active object Hair".

I'll give `Require` a word count and have it join that many words from the index with single spaces. `tap` takes everything after the command. `drag` takes everything except the last two tokens, and reads dx and dy from the end with `parts[^2]` and `parts[^1]`, because the numbers are always at the tail. Quoting would also work, but the splitter has no notion of quotes, and counting from the end needs none. `Math.Max(1, count)` guards `tap` with no path: the join will probably still throw on the missing index, which surfaces as an error rather than a silent success. Runs of spaces inside a name collapse to one on rejoin, and the error message should show the joined path. Since `Require` is private, I only need to update its two callers.

For `scene`, I'll add a case guarded by `parts.Length > 1` ahead of the existing `scene` case, so a bare `scene` still reports the current scene. It parses `TallenorSceneID` by name and calls `TallenorMainController.EnterScene`; a bad name lets `Enum.Parse` throw, the same as other bad input. I'll update the help line to read `scene [id]`. A test should check that tapping "Hair salon_Hair_004" resolves to the right button, that a drag on a spaced path reads its deltas from the last two tokens, and that `scene Hairsalon` enters the salon.